The main window does not build: this part calls several of its own members by names that no other part of the window declares. These include the colour picker fallback, applying a property row, the browser-bridge problem check and its indicator, starting and stopping the bridge, the geo map refresh, the active model, the busy runner, and the handling of a project scale change. I want these calls to use the names the rest of the window uses. Colour picking, the bridge toggle, waiting for geo map tiles and project scaling must behave exactly as they do now.

This part of MainWindow handles four things. One is picking a property colour: an assigned SelectPropertyColor is used, otherwise the built-in dialog. Another is toggling the browser bridge. A blocking problem stops only enabling. On Windows an enable starts the bridge, and anything else stops it. The part also waits for geo map tiles until a deadline, and scales the project to 1:n. The logic is fine. The break is in the names. ShowColorPicker, ApplyPropertyValue, GallebexBrowserProblem, _gallebexBrowserIndicator, StartGallebexBrowserAsync, StopGallebexBrowserAsync, RefreshGeoMap, _activeModel, RunBusy and ApplyProjectScaleChange are not what the other parts call these members.

The other parts give me firm targets for some of them. The bridge watcher already queues StartRemoteBridgeAsync and StopRemoteBridgeAsync through BackgroundWork.Run. The sheet command awaits RunBusyAsync with a busy window, a WorkProgress, BusyCancellation() and a lambda, which is the same shape the scale code uses. That command also uses fvB for the active state, alongside fva for the document. The name fvB is unclear, and here it stands in for the model. I still need to check that its type is what ComputeProjectScaleChange expects as its model argument. For the rest, I will use PickWindowColorAsync, ApplyRow, GallebexBrowserBlock, gallebexBrowserWindow, UpdateGeoMap and ReportProjectScaleChange. Each needs a look to confirm it is declared with a matching signature. The picker must fit Func<WindowColor, Task<WindowColor?>> so the null-coalescing assignment still compiles. The indicator needs a SetState taking a bool, the status and the message.

I am renaming call sites, not adding wrappers under the old names. A wrapper would leave two names for one thing and hide future drift. The one real risk is ReportProjectScaleChange. Its name suggests it only reports, while the old call applied the change. Before I settle on it, I need to confirm it really applies the computed change. Otherwise scaling would silently do nothing. UpdateGeoMap likewise has to keep the refresh semantics the wait loop relies on. The wait calls it once after clearing failed tiles, before the loop, and the loop calls it on each pass before reading GeoMapTileCounts.

Nothing else in the flow moves. The RGB value is still written with the invariant culture and the separator from cpk.iqh.vH(), whose text I leave unread. The bridge still logs after start or stop. The scale code still returns early with no project, no model, or a denominator of zero or less. The wait loop still skips waiting when the map mode is None or the deadline has already passed, which covers a zero or negative timeout. Other files in the window may call the old names as well, so a full build has to come back clean.

Building is the first check. Beyond that, tests should pin down several behaviours:
- With SelectPropertyColor unset, the fallback picker is used.
- An RGB choice produces three invariant-culture components.
- Enabling the bridge while a problem is reported writes the problem, sets the indicator off and returns without starting anything.
- Off Windows, an enable request ends up stopping the bridge.
- A non-positive denominator leaves the project untouched.
- A valid denominator actually changes the scale.